Across the accounting client reports (debt due, debt age, overdue debt, gross-margin detail and probably others), the dictionaries used to find contacts, products, employees, stores and departments by id are named "lockup" instead of "lookup". The misspelling suggests locking and confuses anyone reading or searching the code. Every such name should read "lookup", with the reports behaving exactly as they do today. This is purely a readability cleanup.

In this report method a `Dictionary<int, Acc_Contact>` named `lockupContact` is filled from `context.Acc_Contacts`. Only contacts whose `Shared_Contact.CenterId` is null or equal to `centerId`, and which also appear in `contactList`, are added. The method then skips any group whose key is not in the dictionary and uses the indexer to fetch the contact for each group it keeps. Nothing about this is wrong. The only problem is the name: "lockup" reads like a lock, when the dictionary is just an id-to-contact lookup table.

I'm renaming `lockupContact` to `lookupContact` at its declaration, at the `ForEach` that fills it, and at the `ContainsKey` and indexer uses in the group loop. The same misspelling appears in the sibling report classes as `lockupContact`, `groupLockup`, `lockupDebtList`, `LockupProduct`, `LockupStore` and so on, including inside a comment. Those classes get the same rename so the codebase stays consistent and a search for "lockup" comes up empty afterward.

I'm also leaving everything else alone. The doubled semicolon on the declaration stays. The fact that `Add` would throw on a duplicate id stays, and so do the filters and ordering, because this is meant as a mechanical rename and not a behaviour change. Every name is a local variable, so nothing outside these methods depends on them. I'll still search the project for any remaining "lockup" or "Lockup" text. A build should confirm that every reference was caught, and report outputs for a fixed date and center should match what they produce now.